In the rptBRARATOR_KetQuaHocToanKhoa report, the second signer's name never appears. Its title is filled in, but the slot for that signer's name keeps its design-time text. The printed report should show both the title and the name for the second signature block, the same way it does for the first.

The header setup copies the signature captions from ReportModel onto the report controls. For the first signer it sets Tieu_de_chuc_danh1 and Tieu_de_nguoi_ki1. For the second signer it assigns Tieu_de_chuc_danh2 twice in a row. That looks like a copy-paste slip, so Tieu_de_nguoi_ki2 is never given ReportModel.Tieu_de_nguoi_ki2. I only need to change the duplicate line so it targets Tieu_de_nguoi_ki2 from the matching model property. That restores the same pattern the first signer uses. Nothing else in the method needs to move.

The same duplicated line is in the sibling reports: rptBRARATOR_KetQuaHocTapKy, rptBRARATOR_KetQuaHocNamHoc and AcademicYearResultReport. I'm fixing those together so every report fills in its second signer. A check should render the report with distinct values for both second-signer fields and confirm each one lands in its own control.